The interop helper that runs the separator finder stored in a Boost function buffer is named `ManageFunction`. The name suggests Boost's manager or clone logic, but the helper only invokes the finder. It should be renamed to say what it does, so tests and callers read correctly.

`Module1.ManageFunction` takes a result range, a `function_buffer`, and two `std.du` iterators. It casts the buffer to `boost.algorithm.detail.gf*`, calls `FindSeparators`, and returns the functor. Nothing in it manages, clones or destroys a function object, so the name points readers at the wrong Boost concept. The fix is a plain rename to `InvokeFinder`, with the signature and body unchanged. I prefer this to adding a wrapper or an alias, because a second name would keep the confusing one alive.

Callers have to follow the rename. The test that loops `compress` from 1 down to 0 and then shrinks the end iterator to `text + 2` calls the helper three times from two call sites, and both need updating. Other call sites probably exist and still need a search. In the same pass I am renaming `InitEmptyPair`'s `A_0` parameter to `_Tag`, which is also cosmetic. The existing assertions on `N.W(r, 0)` and `N.W(r, 4)` already pin down the behaviour and should pass unchanged.